The email templates are fetched from locations hard-coded into the email manager. The welcome and invitation HTML come from a fixed web address, and the second welcome template comes from a fixed network share path. This means test or staging deployments, or a move of the template host or share, need a code edit and a rebuild. We want each deployment to set these locations through configuration, and we want the current production locations kept as defaults so that existing setups keep working with nothing to change.

Right now the welcome email body comes from a literal URL ending in welcome.html, and the invitation body from the same base URL ending in invitation.html. Both are downloaded with WebClient.DownloadString. The second welcome path reads a literal UNC path to welcometobelnevan.html with File.ReadAllText. None of these can be changed without recompiling. The placeholder replacements ({userid}, {username}, {invite_username}, {invite_useremail}) and the HTML-encoding are fine and I'm leaving them alone.

Since the two downloaded templates share one base, I'll read that base from an environment variable, CINEBOT_FILES_URL, and append the file names. That gives one knob for the web host, not one per file. The share template doesn't sit under that base, so it gets its own full-path variable, CINEBOT_WELCOME_TEMPLATE. Each one falls back through ?? to today's literal, so an unconfigured environment behaves as it does now. I'm holding these in static readonly fields so they are read once. That also means a change to the variable needs a process restart, which suits deployment configuration. I'm choosing environment variables over an app config section because they can be set per deployment without touching the shipped files. A doc comment on the fields will name both settings.

There is one edge case. Because the file name is concatenated, the base URL must end with a slash. The default does, but an operator-supplied value might not, so the comment should make that clear. Tests should pin down two things. First, with the variables unset, the resolved URLs and path match the old literals. Second, with CINEBOT_FILES_URL set, the downloads target that base plus welcome.html and invitation.html.